Many source files carry using directives for namespaces they no longer reference, such as ArcGIS.Desktop.Shared.Utilities and ArcGIS.Desktop.Internal.Catalog.Controls. These stale imports clutter the code and give false dependencies on those namespaces. They should be cleaned out so that each file imports only what it uses.

This file, in the ArcGIS.Desktop.Internal.KnowledgeGraph namespace, imports ArcGIS.Desktop.Shared.Utilities and ArcGIS.Desktop.Internal.Catalog.Controls alongside many other namespaces. Nothing here probably needs either of them any more. Other files import the same namespaces with the same problem, and some also import Mapping.Internal.CIM, Shared.Wpf, Shared.Controls or a Utilities alias. The likely cause is that types moved or were retired and the usings stayed behind. I plan to delete only the stale directives and leave the rest, including the ArcGIS.Desktop.Internal.Catalog and ArcGIS.Desktop.Catalog imports, as they are.

The risk is a file that still needs one of these namespaces through an extension method or a XAML-related type. Such a file would only show up as a compile error, so I need to check each dropped import against that. Type names that exist in more than one namespace could also resolve differently once an import is gone. There is no behaviour change to test. What has to hold is that the solution still builds cleanly with no new ambiguity errors and that the existing tests still pass.